The XBee service stays silent when a message or output update arrives before any controller is connected. Calling DeviceMessageUpdate or DeviceOutputUpdate with no serial port connected posts nothing back, neither success nor fault, so the caller waits forever with no clue what went wrong. These requests should instead fail at once with a fault saying that no controller is connected. The existing tests for message delivery and output switching should also check this case before they connect.

Right now DeviceMessageUpdateHandler and DeviceOutputUpdateHandler both wrap their work in a check that `_controller` is not null. Inside that branch the controller answers the request, or the catch block posts a fault. When `_controller` is null the handler just yields break, and the response port never gets anything. The comments above both handlers even describe this: no reply at all when there is no controller. For a DSS caller that means a hang, or a timeout at best, rather than an error it can act on.

The fix I want is an else branch on each handler that posts a SoapFault reading "Error from XBee service: no controller connected." I could throw and let the framework turn it into a fault. But the handlers already post SoapFault objects by hand in their catch blocks, so posting directly matches that and keeps the wording in my hands. Both comments need rewriting to describe the new behaviour.

In the tests, I rename MessageToAKnownRadioIsDelivered_AnUnknownOneGivesAFaultNamingTheStatus and OutputFourSwitches_OutputEightIsNotSupported to mention the no-controller case. Each one first sends an update before Connect and asserts that the fault text contains "no controller". After connecting, the existing assertions must still hold, which shows the new branch doesn't break normal delivery: a known radio is delivered, an unknown address gives AddressNotFound, output 8 is rejected and output 4 succeeds.